When the app was last closed with TCP/IP selected, it reopens with TCP/IP checked and the saved IP address restored. However, the IP address box stays hidden, the serial number box stays shown, and the resource string is wrong. The restored interface choice should come back fully consistent, so users don't have to re-toggle the interface.

On load, the form calls LoadParameter("Param_Backup.txt") and then runs IF_Usb_CheckedChanged only when IF_Usb.Checked is true. That guard covers one case: the designer checks USB before the handler is attached, so no event fires. When the backup restores TCP/IP, the handler probably fires while TCP/IP is not yet checked, during the switch away from USB. It then lays out the boxes and the resource text for the wrong state, and nothing corrects them afterwards. I'd rather not reorder how LoadParameter sets the radio buttons. The simpler fix is to drop the guard and always call IF_Usb_CheckedChanged after loading. The handler already branches on whichever interface is checked, so one unconditional call covers USB, TCP/IP and any later state. I'll update the comment to say this.

The test should save TCP/IP together with an IP address and a send string, then close and dispose the form and start it again. It should then check that IF_TcpIp is checked and that the IP address and send string come back. It should also check that IPAddressBox is visible, that SerialNoBox is hidden, and that SGResource reads "TCPIP0::127.0.0.1::Instr".